The TCP protocol's binary frames are deserialized without any limit on which types they may name. A frame holding a type from outside our own program, such as a System.Version, should be refused instead of being turned into an object. A frame that fails should also really end the connection: today the server can leave the socket open and listeners are not always told. Failed async sends vanish without a trace. Logged connect and change-password messages still show passwords. We want tight frame handling, clean disconnects and logs without passwords.

Right now `CommunicationProtocol` holds one static `BinaryFormatter` with no binder, so every binary frame from the network becomes whatever type it names. The disconnect path has two faults. In the receive handler's `SocketException` catch, `_socket` is set to null before `Disconnect(ex)` runs. `Disconnect` only tears down when `_socket != null`, so the socket is never closed. Inside `Disconnect`, the code calls `_socket.Disconnect(false)` before `Shutdown`. That order is backwards, and if either call throws, `Close()` never runs. The async send lambda ends in a bare `catch { }`, so a broken socket on send neither disconnects nor logs.

For the frames, I'll set a `SerializationBinder` on the shared formatter. The formatter is already a single static instance, so setting its `Binder` in the initializer covers every deserialization. The binder resolves the type and lets it through only if it lives in this program's assembly, or is a primitive, an enum, a string, decimal, DateTime, TimeSpan or Guid. Arrays are checked through their element type. Generic types pass only if they are in `System.Collections.Generic` and all their type arguments pass the same check, because messages probably carry lists and dictionaries of our own types. Anything else, or a type that can't be resolved, throws `SerializationException`. That exception should land in the receive path's general catch and drop the connection. I still need to confirm that this catch really calls `Disconnect`.

For teardown, I'll swap the two lines so `Disconnect(ex)` runs while `_socket` is still set. Inside `Disconnect`, I'll call `Shutdown` then `Disconnect(false)` in a try, log any `SocketException` through `ExceptionLog.Log`, and always reach `Close()`. In the send lambda, a `SocketException` goes to `Disconnect`, and any other exception is logged with the tag. In a separate file, the `ClientMsg.ToString` override has to mask Str2 for Connect messages, and both Str1 and Str2 for AccountChangePassword, so passwords stay out of logs.

The test should open a real loopback pair. A frame holding `MemberProfile` must arrive intact. A frame holding `Version` must raise `OnDisconnect` for that protocol, deliver nothing to `OnDataReceive`, and leave the client reading zero bytes, which shows the server really closed the socket. The same test can check that a logged connect plus change-password string keeps the username but contains none of the passwords.